The code that builds an upright UI text under the flipped sprites is written out three times: once in the menu page base class, once in the menu button (for its label and shadow) and once inline in the log book row for its description. The copies have already drifted; for example, the button sets vertical overflow and the row does not. I want one shared way to create such a text under any parent, with its own sorting canvas where needed, so the three places cannot drift further.

MenuPage already has a protected instance CreateText that always parents to m_Plate and adds no Canvas. MenuButtonItem keeps its own private CreateText. It adds a Canvas with overrideSorting and the given sorting order. It sets both overflows, UpperCenter alignment and a pivot y of 1, parents to m_Button and flips the y scale. RenderEntry repeats most of this inline for m_Description, with sortingOrder + 7, a font and a font size of 28. The reason for the duplication is that the page helper is tied to m_Plate and can't add a canvas.

I plan to make the MenuPage helper public and static, take a parent Transform and float positions, and accept an optional sortingOrder that adds the override-sorting Canvas only when it is above 0. That keeps the page titles and texts canvas-free and lets the button and row ask for their own layer. The other way would be to move the button's helper somewhere shared, but it hardcodes m_Button and sets no font or size. Every page caller then passes m_Plate.transform explicitly. The button label still sets font, colour and text after creation, because it can already exist. Its localPosition still overrides the 0, 0 it is created at. The shadow is created with a null font and empty text, and UpdateShadow probably fills those in.

There are two edge cases. A sorting order of 0 or less now silently gets no Canvas, so a button whose m_SortingOrder + 1 is not positive would lose its layering. I also still need to check whether the shared helper sets vertical overflow the way the button's copy did. A test should check that the label and shadow get Canvases at the expected orders, that page texts get none, and that all of them keep the y scale of -1 and a pivot y of 1.